In the RAM tab grid, the value column of a field wider than 16 bits is never refreshed after a read. It keeps whatever text it had before, so the user sees stale values. Wide fields should show the current value as hex, like narrower fields do.

Right now the loop over RamTabDataGridView rows parses the bit width from column 2 into byteNumber. It then formats tempRegBits into column 4 with one hex digit per 4 bits: X1 up to 4 bits, then X2, X3 and X4 up to 16. The chain of else-ifs ends at byteNumber <= 16 and has no final else. A field wider than 16 bits drops through every branch and keeps its old cell text. The comment even states this as intended, but it means the user reads a value that is out of date.

I'll add a closing else that formats with X6, enough for fields up to 24 bits. That is one more branch at the end of the existing chain, and I'll change the comment to match. The X1 to X4 branches stay as they are. A test should load a row wider than 16 bits and check that column 4 shows "0x" followed by six hex digits of the read value.